When a battle ends, the player division's units gain no experience and no valor. The result screen also shows the battle's attack figure as "exp" rather than anything the units actually received. Every living unit in the player division should gain experience from the damage dealt, win or lose. On a win, each should also gain the same amount as valor, up to the valor maximum. The result screen should show these real totals.

Separately, a surprise attack leaves the formation shifted once the battle is over. It should be restored to the pre-battle order.

Right now the end-of-battle routine only reads existing state. For the valor/loyalty line it sums each living unit's current valor and loyalty. It passes bc.attack straight into TagResult as the experience figure. Nothing writes to the units, so the screen promises a reward that never arrives.

My plan is to loop over the living units of battleDivision[0] and give each unit experience through a method on UnitData. That method should apply addExpRate, respect the unit's current rank cap and return how much it actually added, so the displayed total is the sum of real gains. Valor rises by bc.attack only when win is true, clamped with Mathf.Min to HDDataSetDef.MAXVALOR. vl[0] becomes the sum of the real valor increases and is no longer the total of existing valor. Loyalty stays a plain sum. I am not adding bc.attack to the total directly, because the cap and rate would make the screen disagree with what units really receive.

For the formation, BattleCalc keeps the per-side shift amount, which has to become public. After the final tags play, I shift each division by UNITMAX minus its shift. ShiftDivs also needs to move each skill's index along with its unit, or continuation skills would point at the wrong slot. A test should run a retreat after one round and check that exp rises by attack for each unit while valor stays unchanged. Another should check that a surprise attack's shift is undone after the battle.